The pH UI's resource strings are moving from descriptive key names to a numbered resource table. That lets every localized text be referenced by one consistent numeric id, and the tab enums can point at their header text the same way. This view model still asks for the old descriptive entries: the loading message, the error dialog title, the exporting and export-completed messages, the file-exists message and the file-locked message. It has to read the same texts from the numbered table so the project keeps building. Every busy indicator, status bar message and dialog must show the same text as it does today.

Today this view model takes its user-facing text from named properties on the generated Resources class. The three measurement-data commands set BusyMessage from Resources.LoadingMessage and send the same text in a LoadingMessenger with MessengerStates.IsBusy. If errorString ends up neither empty nor whitespace, each of them shows it in a message box titled Resources.ErrorTitle. The export paths set BusyMessage and StatusBarViewModel.StatusBarMessage to Resources.ExportingData before starting the BackgroundWorker. The worker-side checks warn with Resources.MessageFileExists, formatted with the file name, or with Resources.FileIsLocked. ExportCompleted reports Resources.ExportCompleted when the run was not cancelled. The cancelled branch near the end of the file shows stringErrorMsg under ErrorTitle.

The need comes from the resource table being reorganised around numbered ids. The rest of the pH UI already reads entries such as Resource0001, Resource0007 and Resource0397. The chart view model is being simplified to refer to them through plain Resources rather than PH.Resources. The tab enums now take their values from the ids of their header resources, for example 202 for the pH measurement tab. Once the descriptive keys stop being the canonical entries, this file is probably one of the places that no longer compiles, so each reference must move to its numbered counterpart.

The mapping I intend is one to one. LoadingMessage becomes Resource0007 and ErrorTitle becomes Resource0001; the chart code already uses those two for its busy message and dialog title. ExportingData becomes Resource0214, ExportCompleted Resource0266, FileIsLocked Resource0268 and MessageFileExists Resource0269. I still want to confirm in the resource file that each numbered entry carries the same default-culture text as the key it replaces. I also want to check that the satellite cultures carry it, since a wrong number would silently show an unrelated string rather than fail. I could keep the old names as aliases in the resource file and leave this code alone. That would leave two ids for every string, which is exactly what the reorganisation is meaning to remove, so I switch the call sites instead. I do not change which title or icon each dialog uses; the completion dialog keeps the same title entry it has now.

There is one detail to watch in the exists-check. The message goes through string.Format with CultureInfo.InvariantCulture and the file name as the single argument, so Resource0269 must keep a {0} placeholder in every language. Otherwise the name silently drops out, or a translator's stray brace throws at runtime inside the dispatcher call. ExportCompleted is also both a method name here and an old resource name. Only Resources.ExportCompleted changes; the handler wired to RunWorkerCompleted keeps its name.

Beyond this file, the rename has to be applied consistently across the pH UI. I need a search for any remaining references to the old key names, including XAML bindings through x:Static, which the compiler will not always catch clearly. There are companion adjustments elsewhere: LicenseHelper now has to construct DialogService.DialogService, probably because a namespace of that name now clashes with the type. Another file also now needs a using for EasyDirect.UI.PH.Enums to reach the tab enums.

A test should pin down that the busy message, status bar text and dialog strings from these commands equal the texts the descriptive keys produced before, in the default culture and ideally one translated culture. It should also check that the file-exists message still contains the supplied file name. A check that every numbered id used here resolves to a non-null string would catch a mistyped number early.